When a player refuses the user's contract offer and asks for higher wages (message 211), the user cannot act on it by tapping. The message has no button, and nothing in the player's profile reopens the contract terms. The bid stays open as his counter-offer, but the deal stalls.

A released player (a free agent) can't be signed through the UI either. His profile offers only a fee bid and a loan request, and neither fits a player with no club.

The message should lead straight to the contract part with his asked wages filled in. A free agent's profile should let the user offer a contract alone, with no fee. The market tests should cover both flows.

Today the inbox's action button is tied to message types 203, 233 and 208. A 211 gets no button, so the counter-offer is read and then lost. In the player profile, the market section shows the bid amount field, a bid button that calls Transfers.placeTransferBid, and a loan bid button whenever canBid holds. Nothing there looks at whether the player's club is 0. A free agent therefore gets a fee bid, and he has nobody to accept it.

For 211, I want to reuse the 208 path. That path closes the inbox modal, opens the profile with ShowPlayerProfileModal and calls ShowContractOffer. A 211 is not always a counter-offer, though. I'll show the button only when the message's asked-wages param, Params[3], is non-zero. 211 carries no label param the way 208 does, so the button text comes from the "string-negotiate-contract" translation. ShowContractOffer already starts the wages at his demand, so once the bid's demandedWages holds the asked amount, the field should probably show it without further work. The test will confirm that.

For free agents, I could add a separate contract button, but repurposing BidBtn is smaller and keeps the layout intact. When clubID == 0, I'll hide BidAmount and LoanBidBtn. BidBtn then takes the negotiate label and, after Player.PlayerBidAllowed, calls ShowContractOffer instead of placing a bid. Transfers.confirmContractOffer then does the signing. Whether it handles a player with no open bid needs checking in the transfer code. The test should settle it by showing that the signing costs no fee.

The class comments need updating too: the profile screen's summary, DrawMarket and ShowContractOffer, the inbox's DrawActionButton, and the test file's header, which lists the covered messages.

The new test drives both flows. First, bid twice a listed player's value and advance a market day. Offer four-fifths of getPlayerWageDemands and advance again. Then assert that 211 arrived and that the bid's demandedWages exceeds the offer. Tap 211's button and check that the wages field shows exactly the asked amount. Offer it, advance, and assert the player joined club 1 at those wages. For the second flow, pick an own first-team player to release. The filters exclude country 42, require a position bit within 0x7E and cap the rating at 80, presumably so the picked player is a plain outfield one who goes to the free pool. Release him and reopen his profile. Assert that BidAmount and LoanBidBtn are absent. Tap BidBtn, then OfferBtn, and advance. Assert that he is back in club 1, that message 209 arrived, and that the summed TransfersOut is unchanged, which shows no fee was paid.